The frame-time parameters in the gunman code use inconsistent names. Some methods take `elapseSeconds`, and the update method keeps a local called `tElapseSeconds`. Both read awkwardly and hide the fact that the value is the same per-frame elapsed time everywhere. It should be named consistently as elapsed seconds throughout the gunman update, movement and aiming code. That way anyone reading or extending the time-based logic sees a single clear name. Behaviour must stay exactly the same.

Right now the update method reads `gameTime.ElapsedGameTime.TotalSeconds` into a float local named `tElapseSeconds`. It passes that value to `AimToPosition` when aiming at the target and to `UpdateMoving` when `AutoMove` is set. `UpdateMoving` takes it as `elapseSeconds` and forwards it to `AimToPosition` and `Helper.UpdateFactor` while adjusting speed toward the target speed. The value is the same at every step, but it carries two clumsy names. "Elapse" is a verb, and the "t" prefix is unclear. Related code elsewhere uses the same `elapseSeconds` spelling, including `CalculateAim`, `AimToPosition`, `Turn` and `CreateDieWorldMatrix`.

I'm going to rename everything to `elapsedSeconds`: the local in the update method, the parameter of `UpdateMoving`, and every use inside those methods. The matching parameters in the other gunman and player methods get the same name, so the term is uniform. I'm not introducing a shared field or a helper that computes the elapsed time once. That would change structure and where the value lives, which is more than a naming cleanup should do. Parameter names in C# matter to callers only through named arguments. I should still check for any call site that passes `elapseSeconds:` explicitly. None is likely.

Since this is purely a rename, nothing should change at runtime. The arithmetic stays the same, for example the speed factors of 200 and 50 and `Acceleration` being passed to `UpdateFactor`. The existing tests or a play-through should show identical aiming, turning, movement and death animation. The real check is that the build succeeds with no leftover references to the old names.